The element status effects code passes `default((float, float))` in several `StaffFx.Sys` calls: the ice sparkles, the lightning crackles and the poison drops. The explicit tuple type only adds noise to already long argument lists. Other parts of the codebase are being tidied the same way, for example by dropping redundant `UnityEngine.` qualifiers. These arguments should read as plain `default` so the calls are easier to scan. Behaviour and visuals must stay exactly the same.

The freeze, shock and poison branches of `ElementStatus` each call `StaffFx.Sys` with a long positional argument list. In the "brilhos", "estalos" and "gotas" systems, the argument right after the four numeric values (`0f, 0f` following the rate and count) is written as `default((float, float))`. It is a zeroed tuple, probably an unused range for that particle system. The explicit type is redundant because the parameter's own type tells the compiler what `default` means. The result is visual clutter in calls that are already hard to read.

My plan is to swap each of those three occurrences for the bare `default` literal. This is the same kind of cleanup happening elsewhere, such as writing `MonoBehaviour` instead of `UnityEngine.MonoBehaviour`. The value stays identical, a `(0f, 0f)` tuple. One thing to confirm: this only works if that parameter has the concrete type `(float, float)` and is not generic or object-typed. If it were object-typed, bare `default` would become null. I also need to be sure `StaffFx.Sys` has no overload that would make a typeless `default` ambiguous. The call compiling against the same overload is the real check. I'll also scan nearby calls, such as "bolhas" and the earlier systems, for any remaining explicit forms I should change to match.

No runtime behaviour changes, so there is nothing new to test. A build succeeding without overload-resolution errors confirms the change. A quick in-game look at the frozen, shocked and poisoned effects confirms the particle emitters still appear as before.